When the background generation worker throws, the completion handler still reads the result and casts it to bool. That hides the real failure behind a second crash in the UI. The handler should cope with a failed run and skip the 3D preview refresh.

Right now backgroundWorker_RunWorkerCompleted casts e.Result to bool without any check and calls Refresh3D on the preview panel when the value is true. The comment says the worker sets the result on every path. That only holds for paths that finish normally. If DoWork throws, the result is never assigned, and reading e.Result on a BackgroundWorker whose run ended with an error raises an exception that wraps the original one. So the real failure turns into a confusing crash inside the completion handler.

The fix I want is to check e.Error == null before the cast and let && short-circuit, so Result is never touched after a failure. I'm not wrapping the cast in a try/catch, because that would swallow the error. The code further down, which estimates full-map time from the preview timing, still needs a look to see whether it makes sense after a failed run. I'm also not sure whether cancellation reaches this handler. A test should make DoWork throw and confirm the handler doesn't throw and doesn't call Refresh3D.